The cockpit title still reads its mission name and dashboard flag from the old Portrait statics. It listens for mission updates through the Blackboard. The rest of the project is moving to GameManager state and the event bus. The title should show the selected mission's name from the new state and follow mission-selection events while the player is inside the cockpit. Otherwise the title can drift out of step or stop updating.

Right now CockpitTitleText takes its TMP_Text, logs Portrait.userTokenData.mission and writes it into the title. When Portrait.fromDashboard is true, it promises a UserCockpitData callback on the Blackboard. OnDestroy loses that callback under the same test, so subscribe and unsubscribe stay paired. The handler changes the text only when GameStateManager.inCockpit is true, so an update that arrives outside the cockpit leaves the last title in place. The other scripts, InputCommands and ObserverCrew for example, now use GameManager, HapticsManager.isInsideCockpit and EventBus.Instance Subscribe/Unsubscribe instead. This class has to follow them, or it ends up reading stale state and listening on a channel that probably no longer gets published.

I'll keep the structure as it is. The initial text will come from GameManager.selectedMission.missionName. The handler subscribes to MissionSelectedEvent only when GameManager.fromDashboard is set, and OnDestroy checks that same flag so the unsubscribe still pairs with the subscribe. The handler signature takes IEvent and casts to MissionSelectedEvent to read missionName, and it stays gated on HapticsManager.isInsideCockpit. One thing worth checking is whether GameManager.fromDashboard can change between Start and OnDestroy, since that would unbalance the pairing. A test should cover four things: the initial title, an update applied inside the cockpit, an update ignored outside it, and that no subscription exists when the player did not come from the dashboard.